The cutscene trigger in FirstCamera snaps the player's x position and x scale through a tangle of chained assignments into throwaway locals. It is hard to read and maintain, with no clear intent. It should be rewritten as plain, readable code with identical runtime behaviour.

Right now, after setting the Animator's "Position" to 102, the code copies Player.transform.position into a local. It sets that copy's x to -4.966f through a chain of assignments into unused temporaries like x, y, z and aa, then writes it back. It does the same for localScale with -0.09530669f. The extra locals are never read, and the names don't say what anything is. Because Vector3 is a struct, the copy, modify and write-back pattern is still required. I can't just assign transform.position.x directly. So I keep that pattern with one well-named local for each of position and scale.

Behaviour must not change. The same x values go in, y and z are kept, and Cinema.SetActive(true) still follows. The existing comments about pose and facing still hold. The guard, foreground and WeSeeYou scripts use the same clutter, so I'm tidying them in the same spirit. A check should confirm the player ends at x = -4.966 with scale.x = -0.09530669 and y and z unchanged.